When saved data is deleted, only the main file and its temp copy are removed. The copies that loading sets aside after finding a bad or corrupt file stay on disk, and they can still hold the full data. Deleting should remove those copies as well.

The delete path already removes the main file and, through TryDelete, the ".tmp" file, because a temp file can hold a full copy of the data. A second branch further down also deletes each suffixed variant of the path. Load, however, sets problem files aside: probably a ".bad" copy, and quarantined files named after a candidate path plus ".corrupt-" and a suffix. Neither branch touches these, so deleted data survives in them. My fix is to call TryDelete on path + ".bad" and to add a helper, DeleteQuarantined, used from both places. The helper walks Candidates(path) and globs the directory for each candidate's file name plus ".corrupt-*". Globbing beats guessing exact names because the quarantine suffix varies.

For edge cases: when Path.GetDirectoryName returns an empty string, the helper uses ".". A missing directory or an IO error must not stop the delete, so the whole scan is wrapped in a catch that swallows the error, matching how TryDelete is meant to behave. A test should create ".bad" and several ".corrupt-*" files for each candidate, run the delete through both branches, and check that all of them are gone while unrelated neighbouring files stay.